The line in the HTML5 build setup that reads the default webserver port has a stray second semicolon after the statement. It is harmless but untidy, and it may draw warnings or style complaints. The line should end cleanly, with no change in behavior.

In the HTML5 run setup, the code reads the output index name from PlatformOptions. It then pulls three machine-level settings through BuildEnv.GetPlatformSetting: the default webserver port (falling back to "51264"), the web address (falling back to "http://localhost"), and the allowed IPs (falling back to an empty string). The port line ends in ";;". C# reads the extra semicolon as an empty statement. It does nothing at runtime, but it is noise, and some analyzers flag a possibly mistaken empty statement.

The fix is to delete the trailing empty statement and nothing else. The setting key, the default value and the variable name all stay as they are, so how port is used later does not change. Nothing else needs to move with it. The only check worth making is that the project still compiles and that the port still resolves to the configured value, or to "51264" when no value is set.